Geometries written to Oracle from GeoDb features get a malformed SDO_ELEM_INFO array, and reading them back is wrong too. Each part's offset, etype and interpretation are squeezed into consecutive slots instead of their own triplet. The offset is a point index rather than an ordinate position, so multi-part lines, polygons and point clusters come out garbled or rejected. Round-tripping a feature should keep its parts and element types intact. Exporting a null geometry that has no gtype should give an empty feature of unspecified type instead of failing.

In the constructor that builds from a GeoDb feature, ElemArray is allocated with NumParts * 3 slots, which is right for Oracle's element info layout of one triplet per element. But the loop calls ElementInfo.OrdinateOffset(i, …), SDO_Interpretation(i, 1) and SDO_EType(i, …) with the bare part index. So part 0 writes its offset, etype and interpretation into slots 0 to 2, part 1 into slots 1 to 3, and so on. Each part overwrites the previous part's fields, and the slots past NumParts + 1 stay empty. The offset value is feature.GetPointIndex(i, 0), a point index, but Oracle counts offsets in ordinates, so for 2D or 3D data every part after the first points at the wrong coordinate.

The reading side has the same confusion. The accessor that switches on ElementInfo.SDO_EType(i) steps i from 0 to ElementInfo.Count one at a time. Count appears to be the number of elements, not the number of array slots, so the loop reads mid-triplet positions and never reaches later elements. GetPartIndices likewise reads OrdinateOffset(i) and divides by Dimensions. That division already shows the intent that the stored offset is in ordinates, which confirms that the writer, not the reader, has the wrong unit.

The fix I'm choosing is to address each element by its triplet start, i * 3, everywhere. On write, I'll multiply the first point index by numDimensions so the offset becomes an ordinate position. The setter's comment says it makes the value 1-based, and the getter probably undoes that, so GetPartIndices keeps its division by Dimensions and only changes the slot it reads. For the etype loop I'll iterate i from 0 to Count * 3 in steps of 3 rather than change what Count means. Other code may rely on Count being an element count, and GetPartIndices still sizes its result by it. I'll confirm the ElementInfo wrapper's indexer really takes a raw array position before relying on this.

Separately, exporting a null geometry calls new Feature(FeatureType, 0). FeatureType is probably derived from _gtype, so when _gtype has no value it fails or gives something meaningless. In that case I'll pass GeoDbGeometryType.Unspecified cast to GeoDbTableType, and keep FeatureType when a gtype exists. Non-null export is untouched.

Edge cases include single-part features, where offset 0 times dimensions stays 0 and only the slot layout changes, and 3D data, where the multiplier matters. A mixed type flag matching several GeoDb types also deserves attention: the etype is written repeatedly and the last matching branch wins, as it does now. Tests should build a multi-part 2D and 3D line or polygon and check the full elem info array triplet by triplet: 1-based ordinate offset, etype, interpretation 1. They should also confirm GetPartIndices returns the original point indices, the etype-reading accessor sees every part, and a null geometry without gtype exports as an empty Unspecified feature.